When a browse field is in file mode and its text has no backslash, FileName returns an empty string. After a drop with FilenameOnly on, the field shows "b.txt", yet FileName is blank. In that case FileName should return the name itself.

Today FileName checks two things. The browse type must be File, and Text must contain a backslash. Only then does it take the substring after the last backslash, and otherwise it returns "". A text with no backslash is already a bare file name, for example when FilenameOnly has cut the path off. That case fails the second test, so the property reports nothing even though the field clearly holds a name.

I can drop the backslash condition and keep only the File type check. LastIndexOf returns -1 when there is no backslash, and -1 + 1 is 0, so the substring call naturally returns the whole text. No special branch is needed. An empty Text still yields "". Non-file modes still return "". I'll add a comment explaining why no backslash is needed. The drag-drop test should assert that FileName equals "b.txt" after the drop.